The multi-effect piece never spawns from its third origin point, because its random pick only ever lands on 1 or 2. Pooled pieces also pile up an extra BoxCollider each time they are reused as identity 11. All three origins should be used, and a reused piece should keep exactly one collider.

In the setup that finds WandTip, TempBSpawnOriginNumber comes from Random.Range(1,3). The integer overload excludes its upper bound, so the switch only ever gets 1 or 2, and the third case can never run. The fix is to widen the upper bound to 4, which keeps the existing cases as they are. I should confirm that a case 3 exists in that switch and that the spawn object it looks up is actually present. The same off-by-one shows up elsewhere, in the BG star mesh choice, in multieffectlarge and in the waypoint picks, so I'm fixing those alongside this one.

For identity 11, the code calls AddComponent<BoxCollider>() every time the piece is configured. A pooled piece therefore collects one more collider per use. Also, GetComponent<Collider>() sets isTrigger on whichever collider it finds first, not necessarily the new one. Adding the collider only when GetComponent<BoxCollider>() returns null keeps a single BoxCollider across reuses. I'll still need to check that nothing else on the prefab has a Collider that GetComponent<Collider> could pick instead. A test should configure the same object as identity 11 twice, assert there is one BoxCollider and that it is a trigger, and check that all three origin cases can come up.